The chart and graphic-object code is full of casts that add nothing, such as casting legend item collections and tags to types they probably already have. This makes the code hard to read. It should be cleaner without changing how charts, legends or tag subscriptions behave.

In the legend update, I cast `xChart.Series[indexSerie].LegendItems` to `ObservableCollection<object>` twice: once for the bounds check against `indexItem` and once to fetch the item as a `LegendItem`. In the subscription builder, I cast `tag` to `ITypeString` only to call `GetParent()`. If the declared types already expose `Count`, an indexer and `GetParent()`, which I still need to confirm, these casts are noise. The legend cast also carries a runtime risk. The comment above it says it throws unless the collection is an `ObservableCollection<object>`. Dropping the cast makes that comment stale, so I should reword or remove it.

I will do the same cleanup across the sibling chart, bar graph, list box and undo/redo files so the style stays consistent. The logic must not change. The check `Count <= indexItem` still returns early. A tag that is null or has no parent still yields the literal 0. Tests should pin down both behaviours.